Reopening the preferences dialog after it has been closed does not work properly. Closing the dialog disconnects it from the application's parameters, but the same instance is handed back next time. Users should get a freshly connected preferences dialog each time they open it after closing it.

The Preferences getter builds a PreferencesDialog once and returns the cached instance until IsDisposed is true. Closing the dialog disconnects it from the parameters, probably in a close handler in another file, but this does not dispose the form. So the stale instance passes the IsDisposed check and is shown again without any link to the DataDictionary. I could make closing dispose the dialog, but I'd rather not tie disposal to the close path. Using visibility as the test matches the real condition: if the dialog is still shown, reuse it; if not, it was closed and is no longer connected.

So I rebuild whenever _preferences is null or not Visible, and I dispose the old instance first so hidden forms don't leak. One edge case: a dialog that was created but never shown is also not Visible, so a second call replaces it. That is wasteful but harmless. I still need to check the close-handling code to confirm it really disconnects. A test should close the dialog, get Preferences again, and assert that it returns a new instance bound to app.DataDictionary, and that the old instance is disposed.